The response parser for the PvP/match status data has redundant casts and checks that make it harder to read and review. Every optional time field wraps an expression that already yields a nullable DateTime in a second cast to the same type. The show_url field guards a string cast with a null check that a nearby comment admits adds nothing. Please clean these assignments up so each field reads in its simplest correct form. Parsing must behave exactly as it does today: the same values, the same nulls, and the same exceptions for missing keys or bad input.

The constructor reads each field out of the json dictionary by key. For the optional times (day_start_time, matches_finish_time, start_time, aggregate_finish_time, day_end_time, end_time), each assignment is a ternary. It checks the entry for null, calls DateTime.Parse on the string cast when a value is there, and otherwise gives (DateTime?)null. The whole ternary is then cast again to DateTime?. The false branch already fixes the ternary's type as DateTime?, and the DateTime from Parse converts to it implicitly. So the outer cast converts a value to its own type and does nothing. It only adds parentheses that a reader has to match up.

show_url is similar. It checks json["show_url"] for null and picks either (string)json["show_url"] or (string)null. A reference cast of a null object to string gives null and does not throw, so both branches give the same result, and the comment above the line already says so. The plain cast (string)json["show_url"] is the honest form. It also matches how pvp_maintenance_title and matching_host are already read a few lines further on. I'll drop that comment along with the check, since it would describe code that no longer exists.

I am deliberately not touching the DateTime ternaries in the same way as the string. A direct cast of null to string is fine, but DateTime.Parse on a null string throws. So for the times, the null check is real behaviour and has to stay. It is only the extra cast around the ternary that goes. I also don't want to change how the times are parsed. The comment above the first time field says DateTime.Parse follows the device culture and reads zone-less text as unspecified local time. Switching to invariant or round-trip parsing might be worth doing someday, but it would change the results, and this is meant to be a pure cleanup. The other integer, bool and nested-object fields keep their current forms.

For edge cases, a key present with a JSON null still gives null for every field I touch. A present, parseable time still gives the same DateTime, now held in the nullable field without the extra conversion. A missing key fails at the dictionary indexer before any cast runs, so that behaviour can't change. A show_url value that isn't a string still throws InvalidCastException from the cast, exactly as the old true branch did. Because both forms compile to the same conversions, I expect no semantic drift, only simpler code.

Other response classes probably use the same "null check around a string cast" pattern. The gacha history parser in another file has one for gacha_history, and its comment already states that a null string is kept as null. That one should get the same simplification so the two parsers read alike. Other generated-style parsers in the project probably repeat the redundant outer DateTime? cast too, so they still need a look. I'll keep this change to the fields here and the gacha_history one, and won't sweep widely.

A test should feed the constructor a dictionary in which each optional time and show_url is null, and assert that the fields come out null. Then it should feed a populated dictionary and assert that the times equal DateTime.Parse of the same strings under the current culture, and that show_url equals the input string. A third case should drop show_url entirely and confirm that KeyNotFoundException is still raised. That pins down that the cleanup changed no observable behaviour.